The wait/progress window is meant to come from a single shared library, but several callers still build it from older control namespaces. In this file it is xmlControl.frmWait, used while packets are sent and responses are received. Every caller should use the one shared frmWait, so the progress dialog looks and behaves the same everywhere.

This file opens a progress window in three places: the two packet-sending paths, which call ShowText("Отправка пакета", 2, 1), and the response-fetching path, which calls ShowText("Получение ответа", 2, 2) after setting the service timeout. Each one creates xmlControl.frmWait. The wait form is being consolidated into the alvaVel namespace. Other callers are moving from euControl.frmWait to alvaVel.frmWait, while dictionary types such as dictSubjectRF and recArray settle in xmlControl. Leaving this file on xmlControl.frmWait would keep a duplicate form alive and would block removing it from xmlControl.

The fix is a qualified-name swap at each construction site. I am not adding a using directive, because elsewhere in this file xmlControl may still be needed, and an unqualified frmWait could become ambiguous. I do need to check that alvaVel.frmWait has the same ShowText(string, int, int) signature and the same close/dispose members, since the rest of each block relies on them. The project probably also needs a reference to the assembly that defines alvaVel. A build that no longer contains xmlControl.frmWait would confirm nothing still points at it. A manual check should send a packet and fetch events to confirm the dialog appears and closes.